The skill screens' local variable names are hard to follow, and this script is one of them. The parsed "PlayerSkiLevel" string is held in `Skilllevel`, which differs from the `skillLevel` integer in the same method only by letter case. The split entries are called `idlevel`, and the resulting per-level skill id is `idSBuilded`. These names slow down anyone reading or changing the level-loading logic. I want clearer local names, and the behaviour must stay exactly the same: same saved keys, same parsing, same ids and textures.

Right now the method reads `PlayerPrefs.GetString("PlayerSkiLevel")` into `Skilllevel`, splits it on '|' into `idlevel`, and splits each entry on ','. It compares `GetSkillDefaultID` of the first field against `m_id`, and on a match it shows `"LV."` plus the second field. Later it computes `int.Parse(m_id) + skillLevel - 1` into `idSBuilded`. That value is used to build `Skill.SkillMsg` and to look up the texture through `SkillEmphasisInit.GetSkillTexture`. The main readability hazard is `Skilllevel` (the string) sitting beside `skillLevel` (the int). In C# they really are two distinct variables, and telling them apart depends entirely on letter case.

I'll only rename locals. The string becomes `savedLevels`, the split array becomes `entries`, and the computed id becomes `levelSkillId`. That name matches the existing comment that skill ids run consecutively by level. I'm leaving `skillByIDLevel` as it is. I'm also not extracting a shared parser for the "id,level|id,level" format, even though the same parsing appears in the equipped-slot and player-skill-data scripts. Sharing it would change structure across files, and the goal here is only naming. The sibling scripts get the same kind of local renames instead (`tID`, `var`, `tempGold`, `theArray` and similar).

All uses of `idSBuilded` must be updated together: the `SkillMsg` constructor and the texture lookup further down. A missed one would fail to compile, so the build itself confirms completeness. Nothing that persists changes. The PlayerPrefs key stays "PlayerSkiLevel" with its typo intact, because renaming it would orphan saved data. A useful check is that for a saved "10001,3" the label reads "LV.3" and both the message and the texture resolve to id 10003, the same as before.